The recent-models list shows no pictogram for each model's configuration kind, because its icon converter only refuses write-back and never supplies an image. Each recent model should show the vector pictogram that matches its configuration kind, and show nothing when none is available.

Today ConverterIconeModeleRecent has only the one-way ConvertBack that throws NotSupportedException, so a binding has no way to get an icon out of it. Vector pictograms live in ResourceImagesVectorielles.DictionaryVectoriels under names such as "svg_tri ..." and "svg_excel report". The sort and Excel-report converters are getting the same lookup, so I follow their pattern. When the value is an EnumConfigurationModeleRecent, I build the key "svg_modele " plus the enum's name. If that key is in the dictionary I return its entry, and otherwise I return null.

The Contains check matters. A new enum member with no matching resource has to yield null, not throw from the indexer, and so does a value of any other type, including null. A test should check that a known kind maps to its dictionary entry, that a kind missing from the dictionary gives null, and that a non-enum or null value gives null. It is probably worth a look that every member of the enum has an "svg_modele" resource.